On the DualShock-shaped pad diagram, the controller body does not come out as one solid shape. Where each grip overlaps the rounded body, the fill drops out and leaves holes. The body and both grips should read as a single filled silhouette. Separately, the new controller preview built on this diagram needs to draw the same shaded wells.

Today `body` is a plain `GraphicsPath`, so it fills under the default alternate rule. The rounded rectangle from `Rect(112f, 92f, 476f, 276f, 86f)` and each grip built in the loop are added as separate figures into that one path. Anywhere two figures overlap is covered an even number of times, so alternate fill treats it as outside and cuts it out. The comments already say the body is filled once so everything merges into one outline. Splitting the fill into separate calls would break that.

I'll switch the path to `FillMode.Winding`. That only helps if every figure turns the same way. The grips are built through `x()`, which probably mirrors them for one side, and a mirrored figure winds the opposite way. An opposite-winding grip over the body would sum to zero and still leave a hole. So I reverse the grip when `!right` before adding it. Which side needs reversing depends on how the body rectangle winds, and I should confirm that. Whether any stroke of `body` now shows the internal overlap edges still needs a look.

A test should check that `body.IsVisible` returns true at points inside each grip/body overlap on both sides. `Well` also becomes protected so the preview subclass can call it.